The bomb attack code, like several other game-object and state-machine files, pulls in namespaces it never uses. The unused imports clutter the header, slow down reading and hide the real dependencies. They should go, and the code should build and behave exactly as it does now.

This file, in the GameObjectCollections.Attacks.Bomb namespace, imports Base3DWrappers.MatrixExtentions, MadMeshUtilities.MadModelUtilities and EvteLor.Definitions.MadSerialization. As far as I can tell, nothing in it still uses types or extension methods from them. Removing MatrixExtentions needs care, because extension methods only resolve when their namespace is imported. I need to confirm that no matrix helper call in the bomb code depends on it, or the build breaks. I keep Base3DWrappers, EvteLor.Definitions.MadMesh and the physics namespaces, which the body of the file probably does use.

The same cleanup applies across the character-controller states, the level code and the state machine. In one state file, the nested types reached through EventTimer still need to resolve after the namespace-style import is dropped, so that import becomes a `using static` on the EventTimer type. I prefer deleting the unused imports over suppressing the warnings. The check is simple: a clean build with no new errors, and unchanged behaviour.